When a performance-counter trigger watches several process instances and the value is a calculated rate, the first sample for each instance is read and then the code moves straight on. The one-second wait happens only once, after the loop. Later reads therefore come too early and give wrong or zero rates. Each instance should get a correct rate.

In the loop over process instances, when _IsValueCalculated is set, I prime each counter with pCounter.NextValue() and then call ProcessSpecificInstanceIC, which takes the second sample. The only DelayEvaluation call sits after the whole loop. So for each instance the second sample is read right after the first, with no time between them. A calculated counter needs time between two samples to produce a meaningful value, so these results are near zero or unreliable, and the delay after the loop does nothing for them.

I will move DelayEvaluation into the loop, directly after the priming NextValue, and add a short comment saying the second sample comes a second later. Then the post-loop call has to go, or every evaluation would pay an extra delay. The trade-off is that total time now grows with the number of instances. Sampling all counters first and then waiting once would be faster, but the loop processes each instance in a single pass. Restructuring it that way is a bigger change than I want here.

A test should check that an instance with a steady load reports a non-zero calculated value. When _IsValueCalculated is false, no delay should happen at all.